The example plugin host does not load the CustomTitle plugin. It also has no way to pass application settings such as UseCustomTitleRetriever through to the plugins. It only takes a data directory. We want the host to load CustomTitle and to accept arbitrary Setting=Value pairs. Plugins should be able to read those settings, and tests should be able to switch features on.

Today PluginHost takes only a dataDir string. The example program works that path out itself from the DataDir setting, defaulting to "data". The CustomTitle plugin needs a setting to decide whether to use jump-list lookups, and it probably resolves its rules folder from DataDir. So the host needs the whole settings dictionary, and it needs to expose it as GlobalAppSettings. I am changing the constructor to take an IDictionary<string, string>. It resolves DataDir itself with Path.GetFullPath, using "data" when no value is given, and writes the full path back into the settings. That way, plugins reading DataDir see an absolute path.

The settings object goes into the ServiceCollection as a singleton so plugin services can inject it. It is also a public Settings property. "Plugins.CustomTitle" joins PluginAssemblies. Callers have to change: the program passes settings directly and drops its Path logic. TestHost gets a Settings dictionary, and it builds the host from a copy with DataDir set. Tests should pin down that a setting like UseCustomTitleRetriever reaches the plugin, and that rules under DataDir are found.